Absolute values across the geometry code go through `MathAbs.Abs`, a project-level helper, while the same files already call `Math` directly for things like `Math.Sqrt`. Readers have to check what the helper does before trusting a tolerance comparison, and the two styles sit side by side for no clear reason. Every absolute-value call in the conic, arc, circle-tolerance, axis-selection and transform-parameter checks should use the standard library directly. Behaviour must stay exactly the same: the same arcs classified the same way, the same points accepted on circles, the same parameters rejected.

Today this file routes every absolute value through `MathAbs.Abs`. That covers the homogeneous corner normalisation and the degeneracy and parabola tests in the arc-kind classification, the weight check that returns early when the weight's magnitude is below 1e-9, the near-linear branch and root selection in the line–conic intersection, the two circle tolerance predicates `IsOnCircle` and `TouchesCircle`, and the at-infinity test in `ToPoint`. The same file already calls `Math.Sqrt` directly, so `System.Math` is in scope. The wrapper is the only odd one out.

Nothing is numerically broken. The problem is clarity. `MathAbs` is a name a reader has to chase down, and until they do, they can't be sure that a comparison such as `MathAbs.Abs(l1) <= 1e-9 * corner.Length` means exactly what it looks like. I still need to look at the helper's definition. It is probably a thin pass-through to `Math.Abs`, but I should confirm it has no special handling, such as treating NaN or negative zero in a non-standard way or taking a different overload. If it does have any, swapping it out would change behaviour, and I would have to treat that on its own rather than as a cleanup.

The approach is a direct one-for-one substitution of `Math.Abs`. I'm not adding a new local helper. I'm also not reworking the tolerance expressions, even though several of them repeat the same pattern. Folding them into an "is near zero" predicate is tempting, but the thresholds differ from place to place. Some are relative, like `1e-9 * corner.Length` and `Tiny * (|b| + |c|)`, some are absolute, like `1e-9`, and some scale with `conicTolerance.EqualVector * circle.Radius`. Merging them would hide those differences and risk changing results, which this task should not do.

On edge cases, every argument here is a `double`, so the `double` overload of `Math.Abs` is chosen. That overload does not throw, unlike the integer overloads at their minimum values. NaN goes in and NaN comes out, so every `<=` or `<` comparison against it is false. For example, a NaN `l1` would not trigger the degenerate return through that test. That matches the current behaviour as long as the helper is a plain pass-through, which is the thing to verify. The parabola check `Math.Abs(squaredWeight - 1.0) <= 1e-9` and the ellipse/hyperbola split after it depend only on the value, so they stay the same.

The same substitution is needed everywhere else `MathAbs` is used. That includes the axis-selection code in `MajorAxis` and `SignOf`, and the three parameter guards in the `TransformSolver` constructor. Those guards must keep throwing for magnitudes below 0.000000001, in the same order, so the comment about not leaving a half-built solver still holds. Once no callers remain, the helper itself can probably go, but only after a project-wide search confirms that. Each touched file also needs `System` in scope.

Tests should pin the behaviour, not the call. The arc-kind classification should give the same result for a clear ellipse, a near-parabola within 1e-9 of unit squared weight, a hyperbola, and a degenerate case. The line–conic intersection should still pick the root closer to 0.5 and still throw "the line misses the conic" when the discriminant has no real root. `IsOnCircle` and `TouchesCircle` should accept points just inside the tolerance and reject points just outside it. `ToPoint` should return false for a vector with zero or near-zero Z. `TransformSolver` should reject each of `param3`, `param4` and `param5` when it is tiny or negative-tiny, which confirms that the sign is ignored.